Browsing for a folder misbehaves at the edges. With no server selected, ShowTree still opens the tree dialog even though there is nothing to browse. A failure while refreshing the tree is silently reported as success. The built XML can also keep stale content from an earlier refresh. Callers need honest results.

ShowTree builds a FormTreeView and fills it from m_strDS_Server and the server's data. It never checks whether theServer is set. With no server chosen, the dialog opens on nothing, or fails later on a null reference. The fix is an early return of false, so the caller knows no folder was chosen. A test can pin this down: a fresh CTreeViewServer's ShowTree returns false, and the selected folder fields stay empty. I return here rather than inside the form, because the form itself can now work without a server from XML_In, so the check belongs in ShowTree.

In the refresh routine, theDOM is rebuilt with a new XmlDocument, but m_strXML is not cleared. An exception partway through could therefore leave the previous XML in place. I reset m_strXML to an empty string at the point the document is recreated. The catch block is empty and falls through to return true, which hides failures. It should return false instead.